The reflective eGet overrides in the model implementation classes, including the element mapping one, turn the resolve and coreType flags into ints and back before handing them to the base class. This round trip adds clutter and hides intent. Pass the flags through directly, with no change in behaviour.

Right now eGet stores resolve and coreType in the locals resolve1 and coreType1 as 1 or 0. It uses them only in the default branch, where it rebuilds the bools with != 0 for base.eGet. The cases for TARGET_END_USER_TEXTS and SOURCE_NAME never read them. Going from bool to int and back loses nothing, so the locals do no work. I could keep them under clearer names, but the plain parameters already say everything. Passing resolve and coreType straight through is the smallest change that keeps behaviour identical.

The same pattern appears in many sibling eGet overrides. Some of them branch on the flag, such as the parent in the element relationship class and the default node in the column view class. Those should test resolve directly. The comment above the switch in this method still talks about the int round trip, so it needs a look once the locals are gone.

A test should call eGet with an unowned feature ID under all four flag combinations and check that the base receives the same values. Where proxies apply, it should check that resolve=true and resolve=false still pick the resolving getter and the basic getter respectively.